The e-way bill integration hard-codes every provider endpoint as a literal URL inside the code: extending bill validity, fetching bill data, updating the vehicle number, reading the API call count and looking up pincode distance. Pointing the application at a different environment, or following the provider when it moves an endpoint, means editing source and redeploying. The host is also spelled inconsistently from call to call. We want every one of these endpoints read from the application's configuration. The requests should otherwise stay exactly as they are today, so that switching environments becomes a configuration change.

In this class, each call to the e-way bill provider builds its target from a string literal. The validity-extension POST appears twice and uses the same literal both times. The GET for bill data appears three times: a single bill by EWBNo, a loop over dt1 rows by "EWayBillNo", and a per-state transporter listing that uses jsontoken and gstStateCode. The vehicle-number update, the API count call and the pincode distance lookup each have their own literal too. Some of these literals write the host capitalised and some don't. Nothing can be changed without a rebuild, and the same endpoint is repeated across methods and across other classes in the project.

The underlying need is to separate environment-specific addresses from the logic. I plan to read each endpoint from ConfigurationManager.AppSettings with one key per endpoint: EwayBillValidityExtendURL, EwayBillDataURL, EwayBillVehicleUpdateURL, EwayBillApiCountURL and EwayBillDistanceURL. The companion classes are being moved the same way, using EwayBillListURL, EInvoiceGenerateURL and GenerateEwayBillTokenURL. Sharing EwayBillDataURL with those classes means one setting drives every caller of that endpoint.

I considered a single base-host setting with paths appended in code. I'm choosing per-endpoint keys instead, because the paths vary. The API count path has an extra segment, and the e-invoice call elsewhere goes to a different host entirely. Per-endpoint keys let an operator redirect one call without touching the rest, and they keep the code free of path fragments. For the GET endpoints, the configured value holds only the base address. The code keeps appending "?access_token=" followed by the existing parameters, so the query building, parameter order and unencoded values all stay exactly as they are now. The masking of jsontoken before logging also continues to work, because it runs on the fully composed string.

The main edge case is a missing or misspelled key, because AppSettings then returns null. For the POST endpoints, WebRequest.Create(null) throws. For the GET endpoints, null concatenates as an empty string, which leaves a relative "?access_token=..." string, and that should fail at request creation rather than hitting a wrong host. Either way the existing catch blocks receive the exception. Still, every deployed web.config or app.config needs all of these keys before release. Whoever sets the values must also leave any trailing "?" off the GET base addresses, or the query string will break. The capitalisation difference between the old literals probably doesn't matter, since host names are case-insensitive, but the configured paths should match the old ones character for character.

Beyond the config files, I need to confirm that this file imports System.Configuration and that the project references the assembly. One companion file uses the fully qualified name, which suggests the import isn't everywhere. I'll also search for any remaining literal provider URLs in classes this pass doesn't reach, and make sure the service contract's new Task-returning method ends up with an implementation that uses the same keys.

A test should load a configuration whose values equal the current literals. It should then assert that every method composes byte-for-byte the same URL it produces today, including the query string for EWBNo, dt1 rows, the state listing and the pincode pair. A second test should remove one key and check that the failure surfaces through the method's existing error path rather than going out as a request to an unintended address.